When I apply lighting that includes animated lights, the feedback label ends up showing only the generic result text ("Iluminação salva e aplicada." or the error list). Whatever the animation reports through that same label seems to be lost. The animation's feedback should stay visible.

Right now the apply routine does several things in order. It persists the draft to the registry unless the lights are being turned off. It then calls StartAnimation(animated, lightFeedback) when the form isn't disposed and there are animated entries. Only after that does it assign lightFeedback.Text from the errors, or from the "Luzes apagadas." / "Iluminação salva e aplicada." messages. StartAnimation receives the label, so it probably writes its own status there. Because the summary assignment comes afterwards, it overwrites that status straight away.

The smallest fix is to set the summary text first and start the animation last. That way anything StartAnimation writes wins. I'll keep the IsDisposed guard and the Count check as they are. If StartAnimation throws, the catch still replaces the text with ex.Message, and lightingGate is still released in finally.

I should check what StartAnimation actually does with the label, for example whether it updates it per frame or only once. A test should apply a draft with animated lights and confirm the label holds what the animation reports. It should also confirm that non-animated applies still show the summary or the error list.